The map's top UI and the post-failed window each create their own separate "NoMoreLives" window prefab. This means the same window is built twice, and the two screens may not share one definition. The no-more-lives window should be built once when the scene is set up and shared by both places, the same way the disconnected-from-Facebook window already is.

Right now two builders each make their own copy of the NoMoreLives prefab. The map/pre-start UI builder sets PreStartTopUI.GetMoreLivesPrefab to GameScene.Prefab("NoMoreLives", WindowPrefabs.NoMoreLives()).transform. The PostFailed builder sets NoMoreLivesPrefab to another call of the same expression. As a result the window is built twice, and there are probably two prefab objects with the same name. DisconnectedFromFB already avoids this. GameScene.Build builds it once and stores it in the static GameWindows.DisconnectedFromFB, and both windows read that field. I will follow the same pattern and not add a caching lookup inside GameScene.Prefab, because the pattern is already established and keeps the one-time build explicit in Build.

I will add a static GameObject NoMoreLives to GameWindows. I store it as a GameObject, not a Transform, because PostFailed takes the GameObject while PreStartTopUI wants .transform. GameScene.Build fills the field right after DisconnectedFromFB. Both builders then read the field, and I will update the comment to cover both windows. The edge case is ordering: if the map/pre-start UI builder runs before Build sets the field, NoMoreLives is null, and .transform on it throws. I still need to check that both are only built after that assignment. A test should confirm that after scene build, topUI.GetMoreLivesPrefab and post.NoMoreLivesPrefab point to the same object, and that only one NoMoreLives prefab exists.